When the same data is saved twice in quick succession, for example two calls to SaveCurrentItems on a large bag before either finishes, the background saves can step on each other. The saved file that loads afterwards can then be damaged or not match the data that was saved. Every save started this way should land whole, so that loading afterwards gives exactly the last object saved. This matters because players' inventories and progress are saved often and from several places.

SaveWithBackup builds three paths from the given path: "<path>Temp.xml", "<path>Old.xml" and "<path>.xml". It then starts a thread that serializes into the temp file, checks that the file parses, moves the current file to Old, and moves the temp file into place. The temp file name is fixed for each data path. Two overlapping saves of the same data therefore write the same temp file. The FileMode.Create used by the writer truncates whatever the other thread has half-written. One save can also move the temp file away while the other is still writing or checking it. The large 20000-item bag used in the test makes the writes long enough for the two saves to overlap.

The smallest fix is to give each save its own temp file by adding a fresh Guid to the name, as "<path>Temp<guid>.xml". Then no save can write, truncate or move another save's temp file. Serializing every save through a lock would also work, but a per-save name stays within the existing design. I still need to look at the steps that move files into Old and into place, because those still share paths when two saves finish together. I should also check whether a temp file that fails to parse is left behind. The doc comment and the comment about FileMode.Create need rewording, since the writer no longer meets a temp file left by an earlier save.

The test should start two SaveCurrentItems calls on the same large bag, once for each bagSize from 10 to 19. It should wait with WaitForSaves and then assert that the loaded XML equals the XML of the saved bag.